The menu layout code is cluttered with redundant float casts when it builds Vector2 positions from integer coordinates. The casts add noise without changing the result, and they make the layout arithmetic harder to read. The menu code should be tidied so that menus still appear in exactly the same places on screen.

The menu positioning code has two layout branches. In the first, xPos and yPos are centred on the screen plus the offsets. In the second, items run along a row near the bottom of the screen. Both branches build mTitlePosition and each item's position with new Vector2((float)xPos, (float)yPos), and the title uses (float)yPos - 70. The explicit casts do nothing, because C# converts int to float implicitly when it passes an argument to Vector2's float constructor. The only subtle case is the title's yPos - 70. With the cast, the subtraction happens in float. Without it, the subtraction happens in int and the result is then converted. Both give the same value for any realistic screen coordinate, so the output does not change.

I am deleting the casts rather than changing the coordinates to floats. The layout arithmetic is deliberately integer, including integer division such as Count / 2 and Length / 2, and switching to floats would shift positions. The same cleanup is probably worth doing in the other places that cast ints to floats for vector construction. A test should confirm that the title and item positions are identical before and after for both layouts.